Calling GetSerialPortConfiguration on an ONVIF DeviceIO service fails or behaves wrongly. The client proxy sends that request with the SOAP action for the plural GetSerialPortConfigurations operation, so a device that dispatches on the action may reject the call or route it to the wrong handler. The singular operation should go out with its own action, so that clients can read one serial port's configuration from conforming devices.

In the DeviceIO service contract, both the synchronous GetSerialPortConfiguration method and its async pair, BeginGetSerialPortConfiguration, carry an OperationContractAttribute whose Action ends in "GetSerialPortConfigurations". The request and response types are the singular GetSerialPortConfigurationRequest and GetSerialPortConfigurationResponse. The action string therefore disagrees with the message being sent. WCF puts that Action into the SOAP header, and many ONVIF devices select the handler by it, so the request likely fails or is misinterpreted. It is probably a copy-paste slip from the neighbouring plural operation. I'll still check whether GetSerialPortConfigurations exists elsewhere in the contract with its own attribute, because two operations sharing one action could also clash when the contract is validated.

The fix is to make both attributes use the singular action URI under the same namespace. The sync and async declarations must stay in step, because WCF requires matching actions across an async pair. ReplyAction="*", the XmlSerializerFormat attribute and the ServiceKnownType attributes stay unchanged. I don't want to fix this by editing the outgoing header at runtime, since that would hide the contract mismatch. A useful test would build the contract description and assert that the GetSerialPortConfiguration operation's action is the singular URI, and that no two operations in the contract share an action. I'll also look at the rest of the generated contract for similar mismatches.